When comanda items are read back, the reference field at column 11 always comes out as zero, even when the database holds a value for it. The item's reference link is lost on every load. It should carry the stored value, and fall back to zero only when the column is NULL.

In ComandaItens, the item-mapping code builds each item from positional reader columns. Every other integer column does the NULL check and then reads with GetFieldValueAsync<int>. Column 11 does the NULL check too, but both branches return 0, so the stored value is never read. The related DAV/pedido item reader has the same flaw for movincrRef at column 24, so this is probably the same reference field (movincrRef) in the ComandaItens constructor. I'll fix both in the same way.

I'm keeping the positional style with GetFieldValueAsync<int> to match the neighbouring columns, rather than switching to lookups by column name. One risk is that the column may not be a 32-bit integer in every database the code supports. If it comes back as decimal or bigint, the typed read will throw, so I still need to check the column type in each query. A test should load an item with a non-null reference and check that the value survives. A second test should load an item with a NULL reference and check that it still gives 0.